Opening a troop's skin from the Barracks troops tab needs to be covered by a test. The skin page should appear with the unit's localized name as the window title, and it should open without sending any server request, because it only shows data the client already has.

The test class already drives UI flows through GameRun. There are helpers like TapPlace and ShowTab, and there is a neighbouring test that opens the hero skill tab and waits for its clone with FramesUntil. Nothing yet exercises the OpenSkin button on a TroopCard in BarracksTroopsTab. A regression there could break the title, or it could quietly start calling the server, and neither would be noticed.

I'm adding one test. It taps place 1, shows tab 2, and records run.Server.Calls.Count. Then it taps the second TroopCard's OpenSkin. I check for CombatUnitSkinTab right away, with no FramesUntil, so the page has to open synchronously. I check the host text dump for the windowsShell title with "Infantry1_name". After 20 frames, the call count must be unchanged. That frame wait matters because a late or deferred request would also count as a failure. The card index #2 being Infantry1 is my assumption and may need checking.